The EQ master switch doesn't do what users expect. Clicking it sets a master flag but leaves every filter as it was, so the button still shows "off" and the response graph doesn't change. It should turn the filters on or off along with it, and show and draw that result. Also, flipping a switch on a linked volume channel must hand on only the switch state, never a stale gain step.

Right now the Filter's MasterOn setter stores only masterOn. The master toggle's Value is worked out when it's drawn, from whether any filter is on. So after a click, MasterOn is true, On is still false, and the button renders as off. The current test in SpecialFlagsEqualizerMasterSystemDelayAndAmpStandby even pins this down by asserting master.Value is false after the click and only true once On is set by hand. I'm making MasterOn write both masterOn and on to the same value and raise NewData once. It returns early only when both already match, so a filter that is off under a master that is on still gets switched. I'm choosing this over teaching the toggle to read MasterOn because the graph and any device write already follow On.

For the test, I'll use ElementTests.peak(), turned off, and a GuiGraph connected to it. After the click, both flags should be on, the button should render on, and the peak should draw red near (121, 25). A second click should clear both flags and the button. This needs peak, near and red in ElementTests to be internal.

Linked volumes have a related problem. A switch setter goes through Set, which raises NewData without touching gainDelta. So a link probably hands on whatever gain step is left over from an earlier gain set. Switch setters should zero gainDelta when they change a value. The test sets Inv and On on v2 and checks that v1 keeps -5 gain and picks up On.